A hub channel test in CyviTor.Tests is flaky. Its wait condition can pass as soon as the two hubs report different channels, even when one of them still has channel 0 from its session start and the recalculation has not arrived yet. It should wait until both hubs really have their recalculated, distinct channels.

The wait predicate inside the 3000 ms wait reads the last received channel message per hub into `channels`. It also builds `lists` of enabled device IDs from the `DCH_MESSAGE_TYPE_HUB_SET_DEVICEIDS` payloads, which are 10 slots of a u32 ID plus an enabled byte. It returns true when `channels[0][1] != channels[1][1]` and the lists hold 5 IDs in total. The trouble is that a hub's first channel message in a session carries channel 0. If one hub has been recalculated and the other hasn't yet, the two values already differ, so the wait ends early. The later assertions then run against a stale state.

The smallest fix is to also require every channel value to be non-zero, using `channels.All(c => c[1] != 0)`. I'll add a comment explaining why channel 0 means "not yet recalculated". The existing inequality check and the device-count check stay as they are. This probably assumes 0 is never a valid recalculated channel; I should confirm that against how channels are assigned.